The reflection value converter always converts using the invariant culture. Callers such as property-grid editors sometimes need to convert a value according to a culture they supply. I want a way to convert with a chosen culture, while the existing instance behaviour stays invariant.

Today the instance method Convert(object, Type) handles null, enums parsed from strings (case-insensitive) or from numbers, and enums converted to their underlying type. Everything else goes through System.Convert.ChangeType, and every ChangeType call hard-codes CultureInfo.InvariantCulture. That is fine for serialisation-style use. A caller that holds a CultureInfo, the way TypeConverter overrides receive one, has no way to pass it in. The method also needs an instance, even though it reads no state.

I'll move the body into a static overload that takes a CultureInfo and passes it to both ChangeType calls. The existing instance method becomes a one-line forward with InvariantCulture, so current callers and the interface-style Convert signature stay the same. I prefer this to adding an optional parameter, because that would alter the instance method's signature and could break whatever relies on it. The enum paths are unchanged, since Enum.Parse and Enum.ToObject don't take a culture. Tests should check that the instance method still behaves invariantly, for example a decimal-comma string under a current culture. They should also check that the static overload with something like de-DE parses "1,5" to a double correctly, and that null still returns null.